When an administrator saves the submission gateway settings or an FDA ESG center, some text does not come back as it was entered. An apostrophe in a field, such as a description reading "children's vaccines", reads back with the quote doubled. A less-than sign, such as a submission type "IND < 30 days", produces malformed stored configuration. This affects the gateway host, client id, client secret and email, and also the center name, description and submission types. Whatever the administrator types should read back exactly as it was saved, so that the stored configuration stays valid and trustworthy.

Today the save path builds the XML by hand in a StringBuilder. Each user-supplied value passes through Replace("&", "&amp;") and then Replace("'", "''"). That happens in the AdminSubmissionGatewayModel block (APIHost, ClientId, ClientSecret, Email) and in the FDA center block (Center, Description and each Type's Subtype). The existing comment even admits that the stored text keeps the doubled quote on reading. The quote doubling probably comes from SQL-literal habits, but this text is XML element content, and in XML an apostrophe needs no escaping there. So "children's" is stored as "children''s" and comes back that way. The other half of the problem is that '<' is not escaped at all. A value like "IND < 30 days" breaks the XML, so reading it back fails or gives garbage.

The fix is to stop doubling quotes and to escape '<' as "&lt;" alongside '&'. The order matters: '&' has to be replaced first, or the ampersand in the new "&lt;" would be escaped again. Inside element content, '&' and '<' are the only characters that must be escaped. '>' and quotes are legal there, so I leave them alone. None of these values go into attributes; the inactive attribute is a fixed literal. I could switch to SecurityElement.Escape or an XmlWriter, which would be more thorough. But that would also escape quotes and '>' in a different style and reshape code that works. The minimal, symmetric change keeps the output format the same apart from the two fixes. I'll update the comment to say that only '&' and '<' are escaped and that a null field still writes an empty element, since the null-conditional operator stays.

Data that is already stored with doubled quotes stays doubled. This change does not migrate it, and the reader side probably needs a look to confirm it unescapes entities normally.

A test should save a center whose description contains an apostrophe and whose submission type contains '<'. It should then fetch the centers through get-fda-esg-centers and assert that both strings come back exactly, before cleaning up the center.